The constrained concurrent list has no way to be looped over, so callers cannot walk its items with For Each. It should be enumerable, and a loop should be able to remove items from the list while it is still walking it.

Today ConcurrentListWithContraints(Of T) keeps its items in a private List(Of T), _Items, and guards every access with SyncLock on that list. It does not implement IEnumerable(Of T), so a caller cannot For Each over it. Code that walks queued orders and drops some of them as it goes probably needs exactly that. If I just handed out _Items' own enumerator, the lock would already be released by the time the loop runs. Another thread, or the loop body itself, could then change the list mid-walk, and List(Of T) throws when that happens.

So I implement IEnumerable(Of T) and, inside SyncLock _Items, return the enumerator of a snapshot taken with ToList. The non-generic IEnumerable.GetEnumerator simply forwards to it. One cost is that the loop sees the items as they were when it started: items added later are not visited, and removed ones are still yielded. Another is a copy on every enumeration. A test should remove items inside a For Each without an exception and check the remaining contents.